Boss-fight stage missions do not track the boss kill properly. The check for "player killed the boss" looks at the mission's own target instead of the event that just happened. As a result, on a boss-kill boss-fight mission, every event marks the boss as killed and the update reports no progress. Reading the progress fraction can also throw once the boss has escaped too many times. Resetting the mission leaves the boss-killed flag set. The boss kill should count only when it really happens and be reported as progress, and a reset should clear it.

In UpdateProgress, the first branch tests targetSender, targetAction and targetReceiver against Player/Kill/Boss, plus the BossFight theme. Because those are the mission's own fields, the branch fires on every call for such a mission. Each call sets bossKilled, zeroes runCount and falls through to return false. I'll test the incoming sender, action and receiver instead, so only a real Player-kills-Boss event counts. That branch should return true, since the event did change progress. The boss RunAway branch already reads the event, so the kill branch should match it. The sibling stage missions have the same target-vs-event mistake, so I'm fixing the same condition there too.

In StageProgress, GetProgressFloat indexes BOSSMISSON_ZOMBIEKILL_PERCENTAGE by runCount without clamping. After enough escapes it throws IndexOutOfRange, unless GetProgressString has run first and clamped runCount in place. I won't copy that in-place clamp into GetProgressFloat, because a getter that mutates state is a poor model. Instead I'll use Mathf.Min(runCount, Length - 1) locally, so any escape count past the table uses the last percentage. GetProgressString keeps its in-place clamp; I'm only rewording its comment. Reset clears runCount and currentProgress but not bossKilled, so a replayed mission would start already "killed". Reset needs to clear bossKilled as well, and the time-based stage progress gets the same reset fix.

Tests should cover several cases. An unrelated event on a boss-fight mission must not set bossKilled. A real boss kill sets it, zeroes runCount and returns true. Calling GetProgressFloat with runCount past the table length must not throw, and must use the final percentage. After Reset, bossKilled must be false.